Status lines that the update module sends through the pipe are passed on as format strings. A line with braces, such as a file name in braces, comes out wrong or makes the update task fail. The text should reach the task's status and its own pipe client exactly as it was sent.

The update task starts the start module under a PipeServer and hands each received line to ChangeStatus(s). ChangeStatus probably treats its first argument as a String.Format format, so a line like "UpdateModule: {UpdateCommon.dll} …" is parsed for placeholders. That gives a FormatException or a mangled line instead of the text the module sent. The module's text is data, not a format. So I pass a fixed "{0}" format with the line as its argument, and braces then come through untouched. I prefer this to escaping braces in the line or adding a raw-text overload of ChangeStatus, because it needs no new API and keeps the forwarding path to our own pipe client.

To test this, the test UpdateModule now writes its library name in braces. It uses "{{{0}}}" on its side, since its own Write is a format call. ModuleStatus expects "UpdateModule: {UpdateCommon.dll} " plus the MD5, so the test checks that the status matches byte for byte. Other ChangeStatus callers that pass outside text probably need the same look.